Tapping the share button plays the tap sound and punches the image, then nothing happens. The localized share message is built and thrown away, so players can never post it. The tap should open the device's share sheet with that message, plus the share image when it loaded.

Right now PostNativeShare calls GetShareMessage, which builds the localized title, store link text and hashtag(s), and then drops the result. The image loaded from Resources into m_ShareImage on enable is never used either. The fix is to pass both to NativeShare. I build it with SetText(title), attach the image through AddFile, and call Share().

The image load can fail, so m_ShareImage may be null. In that case I skip AddFile and share text only, which is better than sending nothing. I should probably check that AddFile takes the type m_ShareImage holds. A Texture2D overload may need the texture to be readable. A test should confirm two things: tapping opens the sheet with the localized text on each language, including Japanese's extra hashtag, and a missing image still shares the text.